Any test that needs to walk through the role-creation story with a woman character has to copy the whole wait/click sequence by hand, because the shared flow helper always picks the man and then goes straight on to naming. The story walkthrough should be reusable for either sex, so tests stay short and in step with one another.

Right now Flow.CreateRole runs the story steps itself: a wait, a click on StoryBgBtn, another wait, a click on ManBtn, a wait, and a final StoryBgBtn click. Only after that does it type the name and confirm. The role test that checks name validation with a woman character cannot reuse any of this, so it repeats the same six Run calls with WomanBtn swapped in. If the story sequence ever changes, the two copies will drift apart.

I will pull the story part out into a public helper that takes the sex button name and returns the screen after the last StoryBgBtn click, matching how the other Flow helpers return screens. CreateRole will call it with "ManBtn" and keep its naming steps unchanged. A separate helper suits this better than a sex parameter on CreateRole, because the test needs to stop before naming in order to check the empty-name message. The role test will then call the helper with "WomanBtn". The existing tests should still pass without change, which shows that the behaviour stays the same.